The contour types this routing view draws from have been reworked. A contour level now exposes its outer rings, its holes and its value bounds under different member names. The contour builder's grid now reports its size, cell group and cell positions differently too. The drawing code still uses the old names, so it no longer builds. Update it so the three views render exactly as before: contour outlines, the colored region overlay of the builder's cells, and the filled, colored contour levels.

This file reads the contour model in three places. The outline drawing walks every outer ring and then every inner ring of a level through `DrawContour`, using the bold or thin pen. The region overlay scans the builder's cells column by column. It skips cells whose id is -1, colors the rest by order of first appearance, and maps each cell's edges to bitmap coordinates. The filled-level path skips levels with no outer rings. For stepwise styles it takes the color at the midpoint of the lower and upper bound, then adds outer rings before inner rings, leaving out polygons of 3 or fewer points. All of this goes through `OuterLines`, `InnerLines`, `Lowerbound`, `Upperbound`, `ColumnCount`, `RowCount`, `RegionId` and `GetColumnPosition`/`GetRowPosition`, and the reworked types no longer offer those names.

`ContourLevel` now hands out its rings through `Outlines()` and `Holes()` and its bounds through `MinValue()` and `MaxValue()`. On the builder side, the counterparts I am moving to are `GridWidth2`, `GridHeight2`, the cell's `Group`, and `CellCenterX`/`CellCenterY`. I will swap each call site to the matching member and leave the control flow alone. The ordering of outlines before holes, the `<= 0` skip, the `> 3` point filter, the -1 skip and the midpoint formula all stay the same.

I could add compatibility properties with the old names on the model types and leave this file untouched. That would keep two vocabularies alive for the same data, though. Since `Outlines()` and `Holes()` simply return the stored lists, calling them repeatedly inside the loops costs nothing extra. I therefore won't restructure the loops or cache the lists in locals, which keeps this a pure rename.

The part I am least sure of is the cell geometry. The overlay takes left and right from positions `x` and `x + 1`, and top and bottom from `y` and `y + 1`, with the same `false` flag as before. That only produces cell-sized rectangles if `CellCenterX`/`CellCenterY` mean the same thing the old position calls did for those arguments. The name suggests a center, so the semantics still need a look before I rely on them. If they differ, the overlay will be offset by half a cell rather than failing visibly. Similarly, I should confirm that `Group` on a builder cell still uses -1 for "no region", which is what the transparency comment and the skip assume.

For testing, I want to check several things. Stepwise levels should pick the color for the midpoint of their bounds, so bounds of 200 and 400 should give the color for 300. A level with holes should draw and fill both its outer rings and its holes. A level without outlines should be skipped, and polygons of 3 or fewer points should stay out of the path. In the region overlay, -1 cells should remain transparent, the sixth distinct group should wrap back to LightBlue, and cell rectangles should line up with the grid as they did before.